The stock-taking code in the ERP plugin uses throwaway local and parameter names that say nothing about their content. In the loop that turns cart items into StockTakingItem entries, the product response object is called `temp`. BSEdit also takes its product under the name `temp`, and its doc comment repeats that name. A reader cannot tell what these values hold without tracing them back. I want these names to describe what they are, to match the same kind of cleanup elsewhere in the plugin. Behaviour, signatures and outputs must stay exactly as they are.

In the stock-taking conversion, each item's ProductInfo and matching standard go into a VELNOLIAStockTakingProductResponse. That object then becomes the Product of a new StockTakingItem, together with Qty and SubUnitQty. The local holding it is named `temp`, although it is the product line of the stock-taking entry. BSEdit has the same problem. Its parameter `temp` is the stock-taking product whose batch number, production date, due date and batch record id seed a BillOrderDetailEntity. That entity is passed to AddBSDataProduct2ShoppingCart. If the call returns false, BSEdit returns null. Otherwise it copies the chosen values back into the parameter and returns it with model.Qty. Nothing is broken, but "temp" hides the meaning in both places. The XML summary even tells readers that values are copied "into temp".

The fix is a pure rename. In the conversion loop I call the local `stockTakingProduct`. That separates it from the `product` local already in scope, which is the ErpProductInfo, so the name `product` cannot be reused there. Inside BSEdit no other `product` exists, so the parameter can simply become `product`. That reads naturally next to `productEntity` and `model`. I also considered renaming `model` or `productEntity`, but their names already describe them, and I want the change narrow. The doc comment for BSEdit has to change with the parameter, or it would refer to a name that no longer exists.

C# callers pass this parameter positionally, so renaming it does not change the method's signature for them. A named argument `temp:` would break, though. I still need to search the project for calls to BSEdit that use named arguments, and fix any I find. Every use of the old name inside BSEdit must be renamed. That covers the reads that fill the model, the writes after the cart call, and the tuple construction. A missed one would be a compile error, so the compiler will catch it.

Behaviour must not move. On success BSEdit still mutates the passed-in object and returns that same instance, not a copy. Returning null when AddBSDataProduct2ShoppingCart reports false stays as it is. The StockTakingItem still gets the same object as its Product.

There is little for a test to add beyond what already exists. If anything is pinned, it should be these three things. BSEdit returns null when the cart call declines. On success it returns the same instance it received, with BatchNo, ProductionDate, DueDate and BatchNoProductionDutDateMainId updated from the model, and the model's quantity. The conversion still puts the built product response into each StockTakingItem.